Utilities > Export to RxPertise should send the pharmacy system only the resident's medication orders. Today, an active non-medication treatment order for the same resident, such as a "Check blood pressure" physical treatment, probably ends up in the export file next to her medications. The pharmacy has no use for those lines and may misread them. The exported file should contain its header line plus one medication line for each medication order, and nothing for treatments. This behaviour should be covered by a test.

The export builds its lines from the read-only list of treatment rows. Each factory on that list builds a filter that DataPortal_Fetch appends to the base treatment query, and each filter must compile to a valid WHERE clause for that query. Nothing I can point to limits that query to medications. A row with TreatmentType 'PhysicalTreatment' and OrderTypeCode 'T' therefore probably passes through to RXpertiseExport just like a medication. I want to restrict the list itself to medication treatment rows and update its summary to say so. I prefer this to skipping rows inside the export loop, because every consumer of the list then sees the same set. The exact column to test, either TreatmentType or OrderTypeCode, still needs a look against the real data. Whatever I add also has to stay valid when the other filters are appended after it.

The test needs a treatment that would otherwise qualify, so that only its kind can exclude it. I insert a tblTreatment row for the resident who already has the Lisinopril order. It runs from 2024-01-01 to 2099-12-31, with PRN and SelfAdminister both 'N', so it is active and ordinary.

The runner works inside Admin through ProgramStartTests.InProgram. It exports EnvironmentInfo.CurrentFacility to a temp file and splits each line on '|'. Each M line becomes "M " plus its fifth field, and any other line becomes just its kind. It deletes the file and joins the results with ';'. The assertion pins the whole output to "H;M Lisinopril 10 mg tablet". That fixes the header, exactly one medication line, its description, and no line at all for the blood-pressure check.